When the area window is wider or taller than the area it may move in (for example the primary screen), the move clamping in the area window keeps pushing it back and forth between the two edges. It should settle with its right or bottom edge on the limit.

The Move handler clamps the form against `limit` one edge at a time. If the form is wider than the limit and sits left of it, the handler snaps `Left` to `limit.Left`. Then `Right` is past `limit.Right`, so it sets `Left = limit.Right - Width`, which is left of `limit.Left` again. Each assignment raises Move, so the passes keep contradicting each other and never settle. The comment assumes the second pass finds the form inside the limit, which cannot happen when the form is larger than the limit.

I fix it in the left and top branches by taking `Math.Min(limit.Left, limit.Right - Width)`, and the same for `Top` with `Bottom` and `Height`. An oversized form then goes straight to the spot where its right or bottom edge meets the limit, and a later pass assigns the same value again. I would rather do this than add a re-entrancy guard. Forms that fit still snap to the left or top exactly as before. The comment needs updating to match.

Separately, the paint code draws the outline and never releases its `Graphics`, so I dispose it after drawing. I still need to confirm that this object is created by our own code and is not the one handed in by the paint event. A test should place a window 100 pixels wider than the primary screen, slightly left of it, and assert that `Right` equals `limit.Right`.